Several UI scripts, including this one and the report-selection script, read and write widget values as `@value`. The unexplained prefix makes the code look odd and inconsistent. They should read plainly as `value`, with no change in what the UI does.

`ChangePanel` clears the `Input` field by setting its `@value` to `string.Empty`. `ClickSubmitBtn` returns early when that value is empty. Otherwise it passes the value to `NetworkManager.Instance.SubmitFeedback`, returns to the main panel and shows a tip. The `@` prefix is a verbatim-identifier escape, and it is unnecessary here. `value` is only a contextual keyword inside property and indexer setters and event accessors, so outside them `value` and `@value` name the same member. Why the prefix is there is unclear, but it adds nothing.

I'll simply drop the prefix at each use rather than add a helper or wrap the widget. Behaviour must stay exactly the same. The same cleanup applies to the `UIToggle` reads and resets in `SelectReport`, and other scripts should get a quick search for leftover `@value`. A test should pin down two things. The project still compiles. An empty feedback input still submits nothing, and the input is still cleared whenever a panel opens.